Transferring an appointment's attempts to the register ("Teilnehmer verarbeiten" → Übertragen) needs each attempt's theory classes and the candidate's birth date. Today the attempts query does not expose them under the names the exchange code reads, so the request cannot be built completely.

Today AntrittAbfrage selects every attempt column with x.*, plus ST_ANWESEND, Sprache_ID, Klasse, Datum and Von. Klasse and Datum both depend on pt.typ. For a theory appointment both carry x.TheorieKlassen. For a practical one Klasse is x.PraxisKlassen and Datum is the formatted day. So on practical appointments the theory classes are available only under their own column name TheorieKlassen from x.*. The exchange code probably also looks for the birth date under a fixed name and finds it only as Geburtsdatum. I add two aliases next to the existing ones: x.TheorieKlassen AS KlassenTheorie and x.Geburtsdatum AS GebDat. They need no CASE, so they are filled the same way for 'T' and 'P'. I don't rename the existing columns, because the lists still read Klasse and Datum. I also extend the summary comment.

The Pruefungsart that the appointment lookup returns now changes to "Theorie"/"Praxis". The single location also needs to be preselected by index. The test should run the transfer for both types with a seeded appointment, candidate and attempt. The transfer should get through building the request and stop only at the PS client, with the dialog's own message.